The AES helper's string methods in TabCommon.Helper can only be called as static calls on AES with the string passed as an argument. Callers want to call encrypt, decrypt and 16-byte key conversion directly on a string value, which reads more naturally at call sites.

Today AES is a plain non-static class whose methods are all static: EncryptStringToBase64_Aes, DecryptFromBase64String and StringTo16Bytes each take the string they work on as their first argument. To let callers write value.EncryptStringToBase64_Aes(key, iv) and similar, I mark those first string parameters with this. C# only allows extension methods in a static class, so AES has to become static as well. I could add a separate extensions class that forwards to these methods, but that duplicates names for no gain. Making AES static only works if it has no instance members and nobody news it up, which I still need to confirm across the project.

Existing calls of the form AES.Method(str, …) keep compiling, so call sites can move over gradually. I leave EncryptStringToBytes_Aes as a normal static method. Because every string in any file that imports TabCommon.Helper now shows these methods, I want to check that no other extension on string in those namespaces uses the same names. A test should confirm that the extension form round-trips: encrypting then decrypting with the same key and IV gives back the plaintext. It should also check that StringTo16Bytes still returns 16 bytes.